This version should not launch Power BI at all. Right now a helper still opens a Power BI template from the application's folder and reports an error when it is missing. That is out of step with how other features this version lacks are handled. The Power BI path should be gone entirely.

Today `CargarBI(plantilla)` builds a path under `Funciones.PathAplicacion()`, in a "PowerBI" subfolder, with the name plus ".pbit". If the file does not exist, it adds an error through `LiteralManager.LiteralList.AddError` and calls `MyAppCommands.ShowAllMessages()`. Otherwise it hands the file to the shell with `Process.Start` and `UseShellExecute`. Other features that have no backing in this version are being replaced with plain "not available in this version" messages. This Power BI launch is one more piece that does not belong, and its missing-template error is misleading.

I could keep the method and make it show a message. Deleting it is cleaner, though, because the compiler then points at every caller. Each screen that called it probably needs its own handling, such as hiding the button or saying the feature is not available. I still need to check those callers. Beyond the project compiling with no remaining references, a test should confirm that no action tries to start a .pbit file.